When the self-test asks the engine for its status and the engine is not yet listening, for example right after the service starts, the read fails after a two-second connect timeout. It should keep trying until the caller's cancellation ends the wait, so a slow-starting engine is not reported as absent.

Right now `ReadStatusAsync` builds an `EngineClient` with a two-second `connectTimeout`. That timeout runs separately from the cancellation token, so one short connect attempt decides the result. An engine that is still coming up after install or restart is treated as if it were not there. The caller's token already sets how long the self-test is willing to wait, so that token should be the only bound. I'll build the client with a two-second `retryDelay` instead. It retries the connection at that interval, and `ReadAsync(cancellationToken)` stops when the token fires. I still need to confirm how `EngineClient` handles that option and whether it ends quietly or throws on cancellation. I'll also update the comment to describe the new behaviour.

The risk is that the wait now has no limit of its own. I need to check every caller of `ReadStatusAsync` and make sure each passes a token with a deadline; otherwise a missing engine hangs the self-test. The rest stays the same: the first message that carries a status ends the exchange, and an engine that goes away mid-reply still gives `null`. A test should pin down that an engine which starts listening a few seconds late still produces a status, and that cancellation ends the wait promptly when no engine ever appears.